Throughout the controllers, values read from DataTable rows or Session are wrapped twice, as in Convert.ToString(x.ToString()) or (string)x.ToString(). The extra wrap adds noise and hides what each line really does. Each read should be a single conversion, and every result must stay the same.

In this controller, when the device lookup returns rows, ViewBag.SiteName, ViewBag.SiteType and ViewBag.Device are filled from dt.Rows[0] by calling ToString() on the cell and then passing that string through Convert.ToString. Convert.ToString on a string that is already non-null gives back the same string, so the outer call does nothing. A DBNull cell already turns into an empty string at the inner ToString(), so dropping the wrap changes nothing for nulls either. I keep the inner ToString() rather than Convert.ToString(object), because that keeps the current DBNull-to-empty behaviour and matches how the sibling model fields are already read. The DeviceID line stays as it is, because Convert.ToInt32 does real work there.

The same redundant pattern appears in other controllers: ViewBag.Total, the operator and device ViewBag fields, StartDate and EndDate, and the (string) casts on Session values. Those get the same treatment, and any other spots still need a grep. Behaviour should not change at all, so a test should check that the view receives the same strings for normal values and for empty database fields.